The text-extraction helpers in the shared common code misbehave on ordinary page text. Taking the text between the last occurrence of a left marker and the following right marker returns the wrong slice or throws, and either lookup throws when the right marker is missing. The loop that collects every match between markers probably stops one step too early when the positions meet. The digit check accepts strings whose last character is not a digit. These helpers feed the scraping code, so they must give correct results without crashing.

In the branch that starts from the last occurrence of str_leftTxt, the code calls LastIndexOf(str_rightTxt, AAA + str_leftTxt.Length). LastIndexOf with a start index searches backwards, so it finds a right marker at or before the end of the left marker, not after it. BBB - AAA - str_leftTxt.Length then comes out wrong or negative, and Substring throws. The fix is to search forward with IndexOf, as the other branch already does. Both branches also need a BBB >= 0 guard: if the right marker never follows, Substring gets a negative length. With the guard, zhongjianStr keeps whatever value it had before the lookup instead of the method throwing. I would rather guard here than wrap the call in try/catch, because a missing marker is a normal outcome when scraping.

The collecting loop ends on while (endPos > sPos). I will relax this to >= so the loop still runs when the two positions are equal, which probably happens when a match is empty or the markers sit next to each other. A sibling helper elsewhere has the same loop condition and needs the same change. The early returns of returnList inside the loop stay as they are, so termination still depends on them. I need to check that the positions always move forward, so that >= cannot spin forever.

The digit check runs for (i = 0; i < len - 1; i++), so it never looks at the last character and "12a" passes. It should cover the whole string. Tests should check: "12a" is rejected, "123" is accepted, the last-occurrence extraction returns the text after the final left marker, a missing right marker does not throw, and the collector returns adjacent or empty matches.